When prayers are copied to another folder, there is no way to keep a full record of each prayer and the file it lands in. The per-prayer info holds the path, file name, author, tags, last-modified time and corruption flag. It lacks the file's creation time and size, and it can't be saved and reloaded as a whole. The copier needs to build one such record straight from a prayer and its saved file path, with all of those facts filled in, so copies can be tracked and reported on later.

Today clsPrayerInfo is a plain data holder. Its fields include fullpath, pathMinusFilename, filename, author, tags, lastModified and contentsCorrupt, and its existing constructor takes those values from the caller. Nothing on it records when the file was created or how big it is. The class isn't marked serializable, so the record can't be persisted as an object graph. The copying background worker, bgWorkerFileCopier_DoWork, has a clsPrayer and the destination path in hand. It would otherwise have to pull apart the path and query the file system itself every time.

I'll add creation and filesize fields and mark the class [Serializable]. I'll also add a second constructor taking a clsPrayer and the full path. It copies author and tags from the prayer. It reads creation and last-write times through System.IO.File and the length through FileInfo. It splits the path into filename and pathMinusFilename by taking Path.GetFileName and trimming that many characters off the end. I'm adding a constructor rather than putting this logic in the worker, so the rule for deriving each field lives with the class. The existing constructor stays for callers that already have values.

Edge cases: the constructor touches the disk, so the file must already exist. For a missing file, FileInfo.Length throws. The file-time calls don't throw, so whether the worker needs to guard this still needs a look. Tags are taken as-is here, while the older constructor trims them. Serialization also requires every field type to be serializable; they are all primitives, strings and DateTime, so that holds. I'm also dropping unused using directives. A test should build an info from a temp file and check that filename and pathMinusFilename add back up to the full path, and that filesize equals the file's length.